The Iron Giant's sword attack in IronGiantSwordState is hard to read. It builds a slash hit and a set of elemental hits, scales them all by a charge multiplier, and hands them to the effect player and the damage operation. The locals doing this are called item, item2, num, attackInfo2 and array, which say nothing about their role. Anyone tuning charge damage or element handling has to trace the code to learn which value is the slash hit and which is the multiplier. Please make the names describe their purpose, with no change to how the attack behaves.

The method builds one AttackInfo for the slash hit. Its attack comes from GetParameter(0, 0) and its attribute is Slash. For each elemental bit it builds a further AttackInfo from GetElementAttackPower(0) and adds it to a list. In charge mode it computes 1 + ChargeCount × (GetParameter(16, 50) / 100) and multiplies the slash hit and every elemental hit by it. It then copies the slash hit and the elemental hits into an array, slash first, and passes that array to PlayAttrEffect. It passes the slash hit and the list's array to CreateDamageOperation. The logic is fine, but the names are not: item, item2, num, attackInfo2 and array make a reader reconstruct each role.

I plan a pure rename. item becomes slashAttack, num becomes chargeMultiplier, the foreach variable becomes elementAttack, and array becomes effectAttacks. item2 exists only to be added to the list on the next line, so I can add attackInfo directly and drop item2. The list itself could also get a name, and the reused attackInfo variable could be split up. I'll leave both as they are to keep the change small and clearly behaviour-neutral.

One subtlety needs care. The slash hit is held in item, but the attackInfo variable is later reassigned to new objects. If AttackInfo were a struct, the charge multiply on the foreach variable would not compile, since a foreach iteration variable is read-only. The existing code already relies on whatever AttackInfo's semantics are, and renaming changes nothing here, so I won't alter the loop's structure. The same holds for the `l` loop index and the ordering of hits in the effect array; I keep both. Removing item2 is equivalent because it was just an alias for attackInfo at that moment.

No other code needs to change, since all the renamed variables are local. A test, if one exists for this state, should pin that a charged attack scales the slash and elemental hits by the same multiplier. It should also check that the effect array keeps the slash hit at index 0 followed by the elemental hits in bit order. Both should be unchanged after the rename.